The map-config lookup code is hard to read. It casts values to the type they already have and uses an unclear loop-variable name. I want this tidied so the lookup and publish paths read plainly, with no change in which map config is chosen or published.

`_getAndPublishMap` takes the result of `Maps.getMapInfo(level)`, which is already declared to return `MapItem`, and still applies `as MapItem`. In `getMapInfo`, the fallback `GetComponent<MapItemConfig>()` is cast `as MapItemConfig` even though the generic call already returns that type. The loop variable `_i` says nothing about what it holds. The redundant `as` casts are identity conversions on reference types, so dropping them cannot change results. Renaming `_i` to `config` is purely local. This matches the cleanup going on in the related files, where `isTrue` comparisons and the `qc` field are being simplified or renamed.

Behaviour has to stay identical. The first child config whose `info.levelId` matches wins. Otherwise the root's own `MapItemConfig` is returned, which can still be null if none exists, and that stays as it is. A test should pin down two cases: a matching level returns that child's config, and an unknown level falls back to the root component.